Job 52, where a fabric PO line shows its lab-dip code or falls back to the style pantone, is only checked as an in-memory property on a bare object. The wanted outcome is to check it on lines that come back from the database, next to the rest of the fabric PO line listing. This pure-logic test class should then cover only jobs 57 to 66.

Today the lab-dip and balance test class holds a Job 52 test, LDCodeFinal_falls_back_to_the_pantone. It builds IpoFabricItem objects in memory and asserts that LDCodeFinal returns the LDCode when one is set. It returns the Pantone when LDCode is missing or an empty string. A new database-backed test class covers Jobs 52–55 through MainDb. It already asserts LDCodeFinal on listed lines: "L1" for a line with LDCode "L1", "P2" for a line with an empty LDCode and pantone "P2", and null for a line with neither. Keeping both tests would split Job 52 across two places. The database version also checks what the list query actually returns, which the object-only test never reaches.

So I drop the Job 52 test from this class and change its summary from "Jobs 52-66" to "Jobs 57-66". The other LDCodeOption tests stay as they are. One gap remains. The old test also covered a line with no LDCode at all falling back to the pantone. The new list test covers the empty-string case and the case with no pantone. I should check whether an unset LDCode is covered anywhere else, or add it to the database test.